When a troop's upgrade finishes while the player is away, the next launch should show that troop exactly once as new. It should not be reported as still upgrading, and marking it viewed should clear the "to be viewed" state. Right now that notice can stick around, and the production start time can come out wrong.

When a troop is loaded, it joins _aTroopsToBeViewed if it is neither viewed nor under construction. An upgrade that ended offline probably also reaches that list through the upgrade-finish path, so the same troop can end up in it twice. Then SetTroopViewed removes one entry and HasTroopsToBeViewed still reports true. I'd rather make the add itself skip a troop already in the list than try to guess which path runs first. That keeps one entry per troop whatever the order.

The finish path works out the production start as construction start plus CurrentLevelConstructionDurationInSeconds when there is no Countdown. If that duration is zero at this point, the start is probably wrong. So I fall back to LevelPrice.TimeInSeconds when the stored duration isn't positive. A running countdown still takes priority, as before. The test loads saved data where soldier level 2 started an hour ago and takes 600 s. It checks that nothing is upgrading, that a view is pending, that SetTroopViewed returns true, and that nothing remains to be viewed afterwards.